The request-processing helpers spell out the full namespace of the server settings type in every public method signature, even though the rest of the file uses short type names. The long qualified name makes these signatures hard to read and scan, and the style is inconsistent with the surrounding code and with similar spots elsewhere in the server, such as a resource lookup in the services layer. I want these signatures to use the plain short type name, with no change to behaviour, to the public API, or to what callers must pass.

Today the static processing methods in ECommunicationServer.RequestProcessing each take a settingsOverride parameter typed as ECommunicationServer.Configuration.ServerSettings, written out in full. That affects Process_InfoRegPojKeKapitaciB2B, Process_OvereniPoskytnutePeceB2B, Process_RegistracePojistencePZSB2B, Process_stavPojisteniB2B, Process_stavSmlouvyICPICPPB2B and Process_ZiskejInfoOUctuB2B. The bodies then hand settingsOverride on unchanged, for example to the OvereniPoskytnutePeceB2BWebMethodWrapper singleton's ProcessRequest. The qualification is pure noise: every other type in these signatures, such as CallContext, kapitacniRegistrace and the response types, is written with its short name.

The fix is to write ServerSettings in those six signatures. This is a source-level change only. The compiled signatures still refer to the same type, so callers, overload resolution and anything inspecting these methods by reflection see no difference. I am not renaming parameters, changing their order, or touching the validation, cache lookups or bypassCacheSearch handling.

The short name must resolve correctly, and that is the part that needs care. The file's namespace is ECommunicationServer.RequestProcessing. Configuration is a sibling namespace, not an enclosing one, so ServerSettings does not resolve through normal namespace lookup the way Properties.Resources does inside ECommunicationServer.Services. The file therefore probably needs a using directive for ECommunicationServer.Configuration. I still need to check whether it already has one, and add it near the top if not. An alias would work too, but a plain using matches how the other short names in this file are probably brought in.

The main risk is a name clash. The request and response types come from service-reference namespaces that are probably imported with using directives, and any of them might contain its own ServerSettings. If two imported namespaces both define that name, the compiler reports an ambiguity, which is loud and easy to fix. The quieter case is a ServerSettings type declared in ECommunicationServer.RequestProcessing itself, or in ECommunicationServer. A type there would take precedence over a using-imported one and bind silently to the wrong type. The mismatch would probably only surface where callers pass the real settings object. So before relying on the short name, I will search the project for other types named ServerSettings. If one sits in an enclosing namespace, I will keep the qualification or use an alias instead.

The same tidy-up applies in the services layer. UserWebExceptionFromIOException builds its message from Properties.Resources.B2B_COMMUNICATION_FAILURE and ECommunicationServer.Properties.Resources.COMMUNICATION_BROKEN in the same expression. Dropping the redundant ECommunicationServer prefix on the second one makes them consistent. Inside ECommunicationServer.Services, Properties resolves to ECommunicationServer.Properties through the enclosing namespace, provided no nearer Properties exists, and the first operand already relies on that. The message text, including the CRLF separator, stays identical.

There is no new behaviour to test, so the real check is that the solution builds cleanly with no new ambiguity errors or warnings. The existing tests around these Process_ methods should pass untouched, since nothing observable changes. If a test is worth adding, it should pin down that settingsOverride is typed as ECommunicationServer.Configuration.ServerSettings. That guards against a future same-named type silently capturing the short name. A second check would confirm that the IOException-derived UserWebException message is still the two resource strings joined by a line break.